Connector shape codes are written as bare numbers: 0 for round and 1 for rectangular. They are scattered across conversion, content and cloud-service code. Readers have to rely on comments to know what 0 or 1 means, and a mismatch would quietly send ducts down the wrong branch. The codes should read by name everywhere, with behaviour unchanged.

In the CAD conversion code, the ShapeDimension for a connecting element is built with a literal (short)0 when Diameter can be read. It is built with (short)1 when reading Diameter throws Autodesk.Revit.Exceptions.InvalidOperationException, which happens on a non-round curve. The comment explains the 1. Other places compare ShapeValue or Shape.Value against 0 in the same way, so the meaning of the codes is spread across comments in several files.

I'm moving all of these sites onto named values on Shape, RoundValue and RectangularValue. The conversion catch keeps picking rectangular and the other branches keep testing for round. RoundValue has to stay 0 and RectangularValue 1, and their type has to work both as the short argument to ShapeDimension and in the existing comparisons, so probably both should be short constants. I'll keep the try/catch exactly as it is, because only the literals change. A test should pin down that the two constants equal 0 and 1 and that a round versus a rectangular curve yields those shape values.